Nothing checks that pausing the app saves the player's progress, or that the next launch resumes from that save. We need a test proving that coins earned before a pause come back after a restart, both in the saved data and in the top bar's coin display.

The current start test boots the host scene and checks that the main and top panels exist. It then runs the world for up to 120 seconds until `TotalCoin` rises and `TotalExp` is positive. That is slow and says nothing about persistence. I'll replace it with a pause round-trip. The test starts a game, asserts the HUD and loading panels are open, and adds 1000 coins through `CoinManager`. It captures `TotalCoin.GetValue()` as a string, which sidesteps whatever number type backs it. Then it calls `PlayerLoop.ApplicationPause(true)`, restarts, and compares that string with both the reloaded data and `UITopSubPanel.TotalCoin.text`. Checking the label catches a restore that updates the data but not the display.

Restarting on the same save is the hard part. The map test does it by hand: it stashes `PlayerPrefs.FilePath`, calls `Reset`, restores the path, rebuilds the scene and runs a frame. Rather than copy that, I'll let the world's start and reset take an option to keep the save, and point the map test at it too. The save path then becomes fixed instead of unique per test. So a reset without that option must still delete everything, or tests will leak saves into each other.